The client-side operation service can revoke an express return but cannot void express businesses. Operators need to invalidate several express records at once, recording who did it and why, so the client has to be able to request this from the server.

The operation service class wraps a ServiceApi instance, m_Api, and every method just posts an anonymous object to a named server action. RevocationExpressReturn, for example, posts bs_id, user_id and note. Nothing here lets the client void a business, so no screen can offer that action.

I'm adding a method in the same style. It posts bs_ids, user_id and note to the server action "InvalidExpresss". It takes a List<string> rather than a single id so a batch can be voided in one call. That means adding a using for System.Collections.Generic. The action name has three s's, and it has to match exactly whatever the server exposes, so I still need to check the server side. The method returns nothing, the same as RevocationExpressReturn. How the server treats an empty or null list is its decision; I probably shouldn't filter here. A test should confirm that the posted payload keeps the property names bs_ids, user_id and note, since the server binds to those names.